On the settings page, five option checkboxes do the wrong thing: "Use record in call", "Use record alarm", "Video call", "Send alarm on server" and "Send SMS if server unavailable". Each one is tied to the video save-to-SD setting. Ticking any of them flips video saving and never stores the option the label names. The first exit's time and output fields also fail to line up with the "1"-suffixed properties the view model probably exposes, so exit 1 does not load or save like exits 2–4. Each control should read and write its own setting.

Right now the page built in InitializeComponent wires every one of those five rows to BoundCheckBox("VideoSaveToSD"). This looks like a copy-paste from the SaveToSD video row further down, which really does want VideoSaveToSD. As a result, six checkboxes share one property. Toggling any of them also toggles the rest, and none of the named settings can ever change. The fix is to bind each checkbox to the property that matches its label key: UseRecordInCall, UseRecordAlarm, VideoCall, SendAlarmOnServer, SendSMSIfServerUnavailable. The real video row keeps VideoSaveToSD. I still need to check that the view model has properties with exactly these names. A Xamarin binding to a missing path just fails silently, so a typo would bring the bug back without any error.

For the exits, AddExit(content, "Exit1", "") binds exit 1 to unsuffixed properties, while exits 2–4 append their number. I am switching exit 1 to the suffix "1" so all four follow one pattern, and I will update the summary comment to match. The other option would be to keep "" and rename the view-model properties to unsuffixed names. But a uniform suffix is simpler, and I assume the properties end in 1. That needs confirming in the view model before I rely on it, along with any other users of the unsuffixed names.

The sibling page builds the same form with Caption/Check/ExitRow/OutputRow helpers and has the identical mistake, including ExitRow("Exit1", "Time") and OutputRow(""). I am fixing it the same way, to "Time1" and "1". A test should build each page and check that every checkbox's binding path equals its label key, with only the Video row pointing at VideoSaveToSD. It should also check that exit 1's controls bind to the "1"-suffixed paths.